The contact search results list under the dial box can stay open when it no longer should. It does not close on Escape, and it does not close once a call is placed from the typed or selected number. An open list left over from a finished action gets in the way and can be confused with a live search. Escape and any call started from the box should close it.

The key handler in this view sets e.Handled on Escape. It declines an incoming call if IncomingCallGrid is visible, and the same press can also fall through to later actions. Nothing there touches txtDialledNumberBox.SearchResultVisibility, and neither do the Enter-style branches that call MakeOutgoingCall. There are three of these: the branch guarded by !IsInCall, the branch reached when the search results are visible and the number is not blank (which first calls HandleCallSlotChanged), and the else branch that chooses between OpenLine(_lastDestination) and MakeOutgoingCall. The search box controls appear to decide visibility only around their own text changes and search completion. So once the list is shown, the view never closes it after the user acts. The box exposes SearchResultVisibility, and setting it to Collapsed from here is the direct fix. I would rather do that than add a separate hide method.

On Escape I collapse the list first, no matter which action then runs. In each dialling branch I collapse it right after MakeOutgoingCall and never before, because the number is read from the box first. The OpenLine path only runs while the list is not visible, so it needs nothing. The !IsInCall guard now wraps a two-statement block: when the user is in a call, nothing is dialled and the list stays as it is. A test should check that the list is collapsed after Escape and after each of the three dialling paths, and that it is not collapsed when the guard blocks the call.